Copying generated code elements does not produce correct copies. A C# delegate declaration is marked with the interface member mode instead of a delegate mode, and cloning one does not give back a delegate declaration with the same name, return type and parameters. Cloned generator elements should keep their concrete kind and their settings.

Today the C# GenDelegateDecl passes GenMemberMode.Interface | GenMemberMode.Public to the GenMethod base, so anything that checks the mode sees an interface member rather than a delegate. I switch this to GenMemberMode.Delegate | GenMemberMode.Public and keep InterfaceMethod = true, because that flag probably still decides that no body block is printed. The class also has no InternalClone override, so I doubt that cloning it through the GenMethod path creates a GenDelegateDecl. Whether the default would even compile or run needs a look.

Across the Delphi and C# generators the same override is being added: each class rebuilds itself from its own constructor arguments. I follow that pattern and call new GenDelegateDecl(Identifier, ReturnType, Parameters as an array). I write Enumerable.ToArray out in full instead of adding a using directive. A null Parameters has to stay null and must not throw. A test should clone a delegate declaration and check three things: the concrete type, the Delegate mode, and that the identifier, return type and parameter list are kept.